The 13b case container model in the UStVA view models no longer compiles. It filters the 13b cases against an enum name that no longer fits the case type. It should compile again and still list every case except the "none" entry, so the 13b selection keeps working.

The constructor of UStVASecond_Container13bModel builds Sachverhalte from UStVA13BSachverhalt.GetSachverhalte(). It drops entries whose Type equals TypeEnum.None, wraps each remaining case in UStVASecond_Container13bItemModel, and then preselects by NummerPg. The Type property's enum is probably now named UStVA13BSachverhaltType, so the bare TypeEnum reference no longer resolves. A generic name like TypeEnum is easy to clash with other types, and I assume that is why the enum was renamed. I only want to point the comparison at UStVA13BSachverhaltType.None.

I won't add an alias or re-introduce the old name. That would hide which enum is meant. The filter logic, the FirstOrDefault preselection and the later Initialize13b handling stay as they are. I still need to look for other TypeEnum references in the project. A test should confirm that Sachverhalte excludes the None entry and that vorbelegung13b preselects the matching NummerPg.